The standard task form reads its due-day offset with its own workaround for Mono's number box, which can leave Value stale after a one-key edit. Other number boxes read the shown number differently. The offset should be read the same way as they are, including rounding to the box's places.

On save, the code sets task.Offset by parsing nudOffset.Text with decimal.TryParse and clamping the result between Minimum and Maximum. If the parse fails, it falls back to Value. This works around Mono's box treating the first key after a programmatic set as no edit, so a single-key day count would leave Value at 0. The shared number-box control now has a public static helper. It parses the text with NumberStyles.Number, falls back to Value, clamps to the range and also rounds to DecimalPlaces. I will call that helper from here, so the workaround and its explanation live in one place instead of being copied into each form.

There is one behavioural difference. A fractional entry such as 2.7 was truncated by the int cast. If nudOffset has no decimal places, it is now probably rounded first, which matches what the box itself would show. Tests should cover these cases: a one-digit offset typed right after the form loads a task, out-of-range text being clamped, and unparseable text falling back to Value.